The x-axis mode picker icons reference mode names that no longer match the chart x-axis mode enum, as do several other chart components, so the build breaks. Each component should use one shared set of mode names so the icons keep rendering correctly.

The x-axis glyph in ChoiceMark draws an axis with ticks, then adds a clock face when the mode is ChartXAxisMode.Time and small sample chips when it is ChartXAxisMode.Index. Elsewhere the same enum is referred to as Clock, Absolute or DateTime for wall-clock time, SampleNumber or Sequential for sample indices, and Duration for elapsed seconds. Only one set of names can exist, so I am settling on AbsoluteTime, SampleCount and RelativeTime and renaming every reference rather than adding aliases that would keep the drift going.

Here I map Time to AbsoluteTime and Index to SampleCount. The branch structure and markup stay as they are. ChartToolbar, ChartView, ChartReferencePanel, ChartScalePanel, EditorPropertyPanel and EChartsOptionBuilder need the same renaming. A test should check that each mode still picks its glyph, scale title and axis formatter.